Across the add-in code, including the Visio patcher, many expressions carry casts that do nothing: integer literals cast to int, values cast to the type they already have, command objects cast to an interface or base class they already expose. They make the code harder to read and hide the casts that do matter. I want these redundant casts removed throughout, with no change in behaviour. The save-as type list, the COM add-in lookup and the document open flags must work exactly as they do now, and the build must stay clean.

In the Visio patcher, the save-as type list builds each entry as "label@index" with string.Format, and casts every index literal to int. The literals 0 through 9 are already int, so the casts only add noise. Format boxes the same value either way, so each entry's text stays the same. The comment still ties each index to what GetVisioFileExtension accepts, and that link does not change.

The COM add-in lookup loops over visioApp.COMAddIns with var and casts each item to COMAddIn before comparing ProgId to "daldaTia.VisioVstoAddIn.15". That cast can go only if the loop variable already types as COMAddIn, or as something that converts to it implicitly. This is the one spot where I must check what the enumeration yields before dropping the cast. If the collection enumerates as plain object, removing the cast breaks the build and the cast has to stay. I expect the compiler to settle this, but I will read the interop type instead of guessing. The first-match-wins behaviour and the null result when the add-in is not loaded stay as they are.

When opening a document, nLocalAlternateFlag is VISIO2013FORMATCOUNT plus 2 for the write-protected case and plus 32 otherwise, each wrapped in a short cast. Whether that cast is redundant depends on how VISIO2013FORMATCOUNT and nLocalAlternateFlag are declared. If the count is a constant and the sum fits in a short, C# applies the implicit constant conversion and no cast is needed. If the local is wider, the question never arises. If the count is a non-constant field and the local is short, the cast is required. So I need to look at those declarations before touching the line. The flag values passed to Documents.OpenEx must be exactly what they are now.

I am not adding helpers or changing signatures, because the goal is purely legibility. Rewriting the hard-coded save-as entries as a loop, for example, would be a separate change with its own risk of reordering labels. The same mechanical cleanup runs through the related command code. There, calls such as IsUIVisible, Name, CommandExecuteStatus, ContextItems and Execute lose their IWCommand casts, and event wiring on the file-open commands loses its WBaseCommand casts. Each of those depends on the receiver's declared type already exposing the member. The `as IWCommand` cases need extra care, because they produce null on failure while direct access does not. Where the variable's static type already implements the interface, dropping the cast changes nothing. That check belongs to each site in those files.

Ambiguity is the edge case I watch for. Where an explicit cast chose between overloads, or picked an explicit interface implementation, removing it could change which member is bound. String.Format with a boxed int, and assignment of a short flag, are not in that category. The recipients indexer in the mail code, called with an int where an object was given before, is worth a second look for the same reason.

For tests, I want the save-as list to still produce the ten entries in order, each with the same index. The add-in lookup should still return the matching add-in's object, or null when none matches. The open flag should still equal VISIO2013FORMATCOUNT plus 2 or plus 32 under the same read-only and open-type conditions. A clean build with no new warnings is the main check that binding did not shift.